When I click a tile with no bombs around it, the game opens the surrounding tiles, but every one of them shows the plain clicked-tile image. That is wrong whenever a neighbour has bombs next to it. It should show its number, just as it would if I clicked it directly. Right now the player sees blank tiles where numbers belong, so the board gives false information and the game is hard to play. Tiles opened this way should show the same image as a direct click, in every handler that opens neighbours.

Each tile handler in this file has a branch for when the clicked tile has no bombs around it. That branch walks the neighbours one by one. For each neighbour whose clicked flag is still false, it sets the button's Content to FindResource("clickedTile"), sets the flag with setIsClicked(true) and increments numSuccesfullClicks. The tile's own count is never looked at. A neighbour with three bombs next to it ends up looking the same as one with none.

The cause is the hard-coded resource name. The flag and the counter are correct, and the comments here depend on them: the 126 equality test and the note that a tile is counted at most once both rely on the flag being set before the counter goes up. Only the displayed image is wrong, so I want to change nothing except the Content assignment. The guard, the setIsClicked call and the increment stay exactly where they are, so the count toward 126 behaves as before.

The code suggests an obvious option: copy the count-to-image selection that each tile's own click path uses into every neighbour block. That means dozens of copies across this file and the other handler files, all of which open neighbours the same way. Instead I'll add one helper, NeighbourContent(row, col). It computes the count for that position, probably through checkSurroundingTiles as the direct-click path does, and returns the matching resource. A count of zero still returns the plain clicked-tile image. Each call site then differs only in the coordinates it passes. The risk is getting coordinates wrong. The blocks are written with arithmetic like 9 - 1 and 8 + 1 in the guard, but with literals in the label and setIsClicked, so I have to pass the literal row and column that match the button being set.

On bombs: a neighbour of a zero-count tile cannot be a bomb, and a comment in one handler already relies on that. So the helper never has to return a bomb image in this path. I'd still rather it fall back to the plain image than throw if that assumption ever breaks. Edge tiles need care as well. The column-0 handler for row 10 reaches only columns 0 and 1 plus row 11. The column-11 handler must not go past the last column. The comments note that the board has at least twelve rows and that column 11 is the last column indexed. The helper takes the same indices the guards already read, so it adds no new out-of-range access. Whether checkSurroundingTiles handles edge positions properly is something I still need to check.

One comment in another handler file says opened neighbours get the plain clickedTile image. It has to be updated to say they get the image for their own count. Every other file with the same neighbour-opening pattern needs the same change. I'll search for any remaining FindResource("clickedTile") inside neighbour branches.

A test should click a zero-count tile next to a tile with a known nonzero count, then check that the neighbour shows the same image a direct click would give. It should also check that zero-count neighbours still show the plain image and that numSuccesfullClicks rises by exactly the number of newly opened tiles. Corner and edge cases, such as row 10 column 0 and the column-11 handlers, should pin down that each neighbour's image matches its own coordinates.